Restarting a level by loading "Game" again interrupts the background music: the track either starts over or a second BGM object appears. The music that is already playing should carry on unbroken across the reload, and should still stop on returning to "Select Level".

The scene builder gives the Game scene a "BGM" object with a LevelBGM component whose audio loops. `BGM.instance` already becomes null after loading "Select Level". What happens on a Game-to-Game reload probably depends on how LevelBGM and BGM deal with an instance that already exists, so I need to look at those classes. The fix should make the existing instance win, so that reloading keeps the same object playing and does not start a fresh one. The "Select Level" path must keep clearing it.

In this builder file I am also tidying while I am here. The camera's `Add<CameraResize>` call drops its explicit `null, 0, 0` arguments, so I have to confirm that Add's defaults give the same parent and position. The pin setup keeps the Pin component in a local instead of calling `GetComponent<Pin>()` again. The test should record `BGM.instance` during play, load "Game", step one frame, and assert that the instance is the same and still playing. It should then load "Select Level" and check that the instance is null.